CRDA ghost data blocks ignore the runway's configured default leader direction and the preference set's tracked leader direction. Every new runway status starts fixed at M, so the fallbacks never apply until someone sets a direction explicitly. A new status should be "unset" and defer to those fallbacks.

Today RpcRunwayStatus initializes LeaderDirection to LeaderDirection.M. The CRDA element only falls through to track.RpcRunway.DefaultLeaderDirection, and then to CurrentPrefSet.LeaderDirTracked, when the status direction equals LeaderDirection.None. A fresh status is never None, so both fallbacks are dead until SetCrdaLeaderDirection runs. The fix is to start the status at the common enum's unset value, LeaderDirection.Default, and make the fallback checks compare against that same value. I prefer this to special-casing M, because M is a real direction a user can choose. The same unset value should also become the default for Track.AssignedLeaderDirection and for the TCP lookup in StarsDisplayContext.

There is a naming problem: both Quamerio.Nas.Common and Quamerio.Nas.Data.Facilities are imported, and both probably define a LeaderDirection. So I pin the name to the Common enum with a using alias in each affected file. The runway default then needs an explicit cast to that type. The doc comment that still says a new status starts at M is now stale and needs a look.

A test should check that a new status with no runway default resolves to the prefset's tracked direction. It should also check that a runway default wins over the prefset, and that an explicit status direction wins over both.